When a Modbus reply to a single-register write (function 06) or a multiple-register write (function 10) is parsed, the register address it echoes back lands in the slave address field instead of the register address field. That overwrites the real slave address and leaves the register address unset. In one of the parsing paths, a function 10 reply loses its address entirely. Separately, a frame that fails its CRC check comes back with no error set, so callers can't tell it from a good but empty reply. Both need fixing so callers can trust the parsed message.

Both reply parsers handle the Write_06 echo in the same way. For Write_06 they set RegistersNumber to 1, take bytes 2 and 3 as a big-endian word, and assign it to SlaveAddress. They then store bytes 4 and 5 as the single RegisterValue. In a Modbus write reply, bytes 2 and 3 are the starting register, so this assignment is wrong. It also clobbers whatever slave address was decoded earlier. The first parser does the same for WriteMultiple_10. The second parser only sets RegistersNumber for function 10 and never records the address. I'll point each of these assignments at RegisterAddress and add the missing one in the second parser, so both paths produce the same fields.

The other gap is the CRC branch. Each parser wraps its decoding in a CRC-valid condition, but there is no else branch, so a bad frame returns a message that looks untouched. I'll add an else branch that sets ErrorCode to ModbusError.ExceptionCrc. Callers already have ErrorCode to inspect for failures, so reusing it keeps the return shape the same and avoids throwing from a parse path. I should confirm that ExceptionCrc exists in the ModbusError enum and check whether any caller currently treats an ErrorCode-free bad-CRC message as "no data". Those callers might now start logging or retrying.

Tests should feed each parser a valid 06 echo and a valid 10 echo. They should assert that RegisterAddress equals bytes 2 and 3, that SlaveAddress keeps the value from the frame's first byte, and that RegistersNumber is correct: 1 for 06, and bytes 4 and 5 for 10. A frame with one CRC byte flipped should come back with ErrorCode equal to ExceptionCrc in both parsers.